The harmonic mean filter stores the filter rank in a local variable named `hRank`, and the name reads like a half-rank. The code beside it derives a separate `center` from it, so the name invites misreading. The local should have a plain, accurate name, matching the sibling mean filter. Output must not change.

In the harmonic mean operator, `this.Rank` is copied into a local called `hRank`. From it the code computes `center = hRank / 2` and `sqrRank = hRank * hRank`, and it passes it to `SetHarmonicMeanPixel` for the first pixel of each row and for each later pixel. The "h" prefix is unclear. Next to a variable that really holds the half-width, it looks as if `hRank` were already halved, which makes the `/ 2` look like a double halving. The value is the full rank, so I will rename it to `rank`. The companion mean filter file gets the same rename so both read alike.

This is purely a rename. `center`, `sqrRank` and both calls to `SetHarmonicMeanPixel` receive the same values as before. I keep the odd-rank assumption comment as it is. Other uses of `hRank` in this method's scope probably exist only in these places, but I will check before building. Existing filter tests should still pass unchanged. A test that pins the outputs for a small odd rank such as 3 would guard against accidental behaviour drift.